The app never signs an idle user out. A signed-in screen left untouched should first warn the user and then log them out, returning them to the login screen. The sign-out must really discard the stored credentials, the patient data and the server token.

The user business object keeps the user name, password, patient list, user patient, active visits, the cached login settings, and a bearer token in ServiceConfiguration. Nothing clears all of these at once. So an inactivity timeout on the Android side has no way to forget a login. Simply starting LoginActivity would leave the old patients and token in memory, and the next request would still be authorized. I'm adding a SignOut method on User that nulls every one of these fields, including the _loginSettings field. It also clears ServiceConfiguration.BearerAuthToken, which needs the Mobile.SAL.Common using.

Keeping the clearing in the business layer lets any platform's timer call it, and ActivityManager's own SignOut only adds the navigation. The inactivity timer only starts when Patients is non-null, so nulling Patients matters. With Patients null, RestartInactivityTimer on the login screen starts nothing. A test should sit idle past the logout time and then check three things: that LoginActivity appears with the logout notice, that Patients and the token are null, and that a fresh login still works afterwards.